The reward popup takes its item from the queue before the window actually shows. If the window fails to open, or its show step runs without that item, the reward is silently dropped. An item should leave the queue only when the popup displays it.

Today `RewardQueueManager.ShowNext` dequeues the next `(id, count)` and passes it as the window data to `CreateAndOpenWindow`. `OnShow` pattern-matches that object and returns early if it is not the tuple. So the item leaves the queue before the window shows. If `OnShow` runs later, or runs with null data (for example on a re-show), that item is probably lost. Making the data handoff sturdier would keep the same timing gap. I would rather have the window pull its own item from the queue in `OnShow`, through a small `TryNext` wrapper around `TryDequeue`. `ShowNext` then only checks the count and opens the window with null data.

`OnShow` keeps its early return when nothing is queued. I still need to check that `Queue.TryDequeue` is available in the project's runtime. A test should enqueue two items, open the window, and check that the first is shown, then after closing, that the second is shown. It should also check that an item stays queued until `OnShow` consumes it.